When a box collision shape is created with a non-identity orientation, the box is not centred on the body origin. It ends up offset, so collisions do not line up with the rendered object. A rotated box should stay centred on the body origin regardless of its orientation.

The skin is cleared and a single Box primitive is built from a corner position, an orientation and side lengths. The corner is passed as -0.5 times a_side_lengths, which is only correct with an identity orientation. The Box is probably defined by its corner, with the orientation applied about that corner. The box then extends from the corner along the rotated axes, so its centre lands at the corner plus the rotated half-extents, not at the origin. Once a_orientation is non-trivial, the box swings away from the body origin.

The smallest fix is to rotate the offset by the same orientation: pass Vector3.Transform(-0.5f * a_side_lengths, a_orientation) as the corner. That puts the centre back at the origin. I considered applying the offset to the body position instead, but that would move the body itself. The comment needs updating to match. A good test builds a box with a 90-degree rotation and unequal sides, then checks that the primitive's computed centre is at the body origin. The identity case should be checked too, and it is unchanged.